The camera menu tests and the factory tests each keep their own private helper for answering modal boxes: file dialogs and message boxes that pop up while a test runs. The two copies have drifted apart. The camera copy has no time limit, so a box it fails to answer can hang the whole run instead of failing one test. I want a single shared way to answer these boxes that every UI test class can use, with the factory tests' stronger behaviour, so both test classes stay consistent and a stray box never blocks the suite.

Today `CameraMenuTests` has a shared `answer` that starts a `Windows.Forms.Timer` on whatever thread calls it. Every call sits inside `onUi`, so the timer does tick on the UI thread. On each tick it takes the last visible modal form with an `AcceptButton` that it has not already handled, and keeps its own `answered` list to know which ones those are. It records the caption and writes the next file name into every `DropDown` combo box, found with a recursive `descendants`. Then it clicks the accept button. There is no deadline, so a box that never matches keeps a test waiting forever. `FactoryTests` has an instance version of the same idea that is better in three ways. It closes any modal forms still open after 20 seconds. It ignores forms that were already open when the call began. It marks the boxes it has handled through `Tag` instead of a separate list.

I'll move the factory version onto the `UiThread` fixture as a public `answer`, together with its `allOf` helper, and delete both private copies. Each test class keeps the `UiThread` it receives in its constructor in a `ui` field and calls `ui.answer`. The fixture has no `onUi`, so it switches to the UI thread through `Notifier.Invoke` with a `MethodInvoker`. That is the same route the fixture already uses to post work to the UI thread. I could instead keep the camera version because it is simpler. But it has no timeout, and a hung run is exactly what I want to rule out, so the factory version is the one to share.

The camera tests call `answer` while already on the UI thread, inside `onUi`. The factory test calls it from the test thread. So `Notifier.Invoke` has to behave correctly when the caller is already on the UI thread. I expect it to run the delegate directly there, but I still need to confirm that under Mono. There is also a behavioural difference. The camera copy set the text of every editable combo box, while the shared one sets only the first. For a file dialog that should be enough, but I need to make sure the splash and report dialogs still pick up the file name.

Passing `Nothing` for a message box has to keep working. Those boxes probably have no `DropDown` combo, so the file entry is never read. The `before` snapshot leaves out forms that were open before the call, such as the splash form shown just beforehand. That form is not modal anyway, so it would not have been picked up either way.

The tests that exist already pin most of this down. The splash test that expects the second caption to equal `ImageFormatErrorTitle` checks both the order in which captions are recorded and that the message box gets its default button. The report save test checks that the file dialog receives its path. The factory calibration test answers four boxes in a row from the test thread. A deliberately unanswered box should end up closed after the deadline rather than stalling the run. Testing that would be worth doing if it can be made reasonably fast.